Several test classes split the player's output on "> screen" with the same inline expression, and one class keeps its own private helper for it. Snapshot splitting should behave identically everywhere, so a change of marker or splitting rule means editing one place, not every test.

Today BonusTests, AimAndTargetsTests and TitleAndRingTests each call o.Split(new[] { "> screen" }, StringSplitOptions.None) inline. EndShopChallengeTests has a private static Shots that does the same thing. The result keeps whatever was printed before the first "screen" at index 0, so screens[0] in the bonus test holds the intro output, including the setRaven request and the bonus scene line. Player already has Screens, but its comment says it returns what each "screen" printed. That probably drops the leading chunk and would shift every index the tests rely on, so I shouldn't route these callers through it.

Instead I'll move the existing Shots into Player as a public static next to Screens. Its comment will say that element 0 is the pre-screen text. I'll delete the private copy in EndShopChallengeTests, which then resolves to the shared Player.Shots, possibly through an existing using static. TitleAndRingTests calls a bare Shots, which probably resolves the same way, as its bare Run presumably already does. Behaviour must not change: the same split with StringSplitOptions.None keeps empty entries, so the existing assertions on shots[1] and shots[2] and on screens[0] and screens[1] still pin the indexing.